If the settings file has been edited by hand and holds an XML comment inside appSettings, loading it fails. The comment node has no attributes, and the loader looks up "key" on it anyway. Hand-edited settings files should load, with comments ignored, and the existing settings should still apply.

The loader walks every child of the appSettings node. For each one it reads appSettingNode.Attributes["key"] and skips the node only when that attribute or its value is null. An XmlComment is also a child node, but its Attributes property is null. The lookup therefore throws before the skip check can run, so a single comment among the settings breaks startup. My fix is to guard the lookup and treat a null Attributes collection as a missing key. The node then falls into the existing continue path. Filtering by NodeType would also work, but guarding Attributes covers any attribute-less node the same way and keeps the skip logic in one place.

For the test, I'll extend the existing start-without-file test. Before the run it loads app.config, prepends a comment to configuration/appSettings and saves the file. It then resets the last-write time as before. The test should pin down two things: startup completes despite the comment, and the exit-saves-settings behaviour still holds.